Loading a level does not put its fog over the board. Fog areas only exist when their components register themselves, and nothing creates those components when a level is set up. Levels load without their fogged land, premium land to sell, or goals that clear fog. Loading a level should lay out its fog areas the way the level's scene held them, driven by the fog data sheet.

Today FogMap only holds the list of Component_FogArea that register themselves while they cover land, plus the premium land IDs and a lookup for the first premium land. Nothing builds those areas when Level.Load runs, so a level comes up with no fog. I'll give FogMap a method that reads the fog sheet through ExcelTextDatabase and, for each row whose "Level ID" matches, creates a GameObject under the Board. It adds a Component_FogArea to that object and fills in X, Y, Width, Height and "Premium Land". A per-level index names each area and makes its fog goal ID unique. The fog goal is built from the same row, with -1 as its star-goal slot, since it is not a HUD goal and has no button. Reading the data sheet fits how level objects are now placed from their own sheet.

Level.Load has to call this right after Board.Init and before the goals are created. It also has to run whether or not a save exists, so probably the saved fog state gets applied on top of fresh areas. That ordering and registration still need a check. Tests should confirm that a fresh level has its fog areas with the right cells and premium land, and that reloading from a save does not duplicate them.